Across this routine-description unit and many other model units, every wide-string comparison goes through a helper in the System unit whose name is an unclear run of characters. Reading conditions such as "is the post filter empty" or "does the memo have text" means remembering what that opaque name does, and searching for string comparisons turns up nothing useful. I want these call sites to use a helper whose name says plainly that it compares two strings, with exactly the same results, so the conditions read clearly and the code is easier to maintain.

In this unit the string helper with the unclear name is called in several places, always against the empty string or in an equality test. The observation collection treats an empty Post as "take every process form" and otherwise asks IsObservationConnected. A trimmed observation memo is added only when it compares non-zero against "". The wcgw branch adds the memo only when it is non-empty and UseWcgw is false. The conclusion builder joins non-empty values with CRLF and adds the caption/memo pair only when both are non-empty. The post-collection code appends the balance-sheet posts to the income-statement posts whenever the balance-sheet posts are non-empty, with a comma only when the income-statement posts are non-empty too. In every case the result is read as zero meaning equal and non-zero meaning different.

Nothing about these results is wrong; the problem is readability. The name gives no hint that this is a wide-string compare, so every condition makes the reader look up the helper to learn what "== 0" means. Since the same helper is used in the fundamental-data, follow-up checklist and conversion units too, the sensible fix is to give it a descriptive name, WStrCmp, and point every call site at it, not to wrap it locally in each unit or add a private IsEmpty-style helper here. A local wrapper would leave the opaque name in place everywhere else and add a second way to do the same thing.

I also do not want to rewrite these checks as string.IsNullOrEmpty or direct equality while I am here. The helper probably treats null and "" alike, which is likely how Delphi-style strings behave, but I have not confirmed that. A switch to the native operators could change results for null values that come back from TStrMd.Value or from GetPosts. Keeping the call and its zero/non-zero contract exactly as they are means the only thing that changes is the name, so behaviour cannot drift.

The edge cases worth keeping in mind are the ones the comments already call out, and they must survive untouched. The conclusion builder tests the untrimmed value but appends the trimmed one, so whitespace-only observations still add a trailing CRLF. In the first collection the memo is trimmed before the test, so whitespace-only observations are dropped. The caption there is cast without a null check. None of this is mine to change now; it should come through byte-for-byte with only the called name different.

What else has to change is everything that references the old name. The other units follow the same pattern: the fundamental-data grid lookups and warning checks, the follow-up checklist's id and summary tests, and the Norwegian conversion's checklist-type matching. The helper's declaration in the System unit has to carry the new name. I still need to check whether anything else, such as reflection or a generated mapping, refers to the old identifier by string, and whether the old name should stay as a temporary alias. If no references remain, it can simply go.

For testing, the main guarantee is that the solution builds with no remaining references to the old name. Beyond that I want a few behavioural checks that pin the comparison contract: equal strings give zero, "" against "" gives zero, a non-empty string against "" gives non-zero, and, once I confirm its current behaviour, what a null argument does. At the unit level, the routine-description collection with an empty Post should still include every process form's observations, and whitespace-only observations should still be skipped there. The merged posts string should still get its comma only when both parts are non-empty.